The map form still builds its user-drawn geometries with the old DotSpatial.Topology types. It no longer compiles against the geometry library that DotSpatial now uses, NetTopologySuite. Clicking a point or finishing a polygon on the map has to keep producing the same user features in the map's projection, now using the new geometry types so that the project builds and runs again.

In the mouse handling of frmMap, a click in point mode wraps Map.PixelToProj(e.Location) in a DotSpatial.Topology.Point and adds it as a Feature to _FeatureSet_User_Points. The two polygon paths build a Polygon directly from vPointList and add it to _FeatureSet_User_Polygons, then tag that set with _MapPROJ4. With DotSpatial now on NetTopologySuite, the Topology namespace is gone. NetTopologySuite's Polygon also has no constructor that takes a coordinate list; it wants a shell LinearRing. So I wrap vPointList.ToArray() in a LinearRing and pass that to Polygon.

I fully qualify the point as NetTopologySuite.Geometries.Point. The sibling files already qualify System.Drawing.Point, which suggests the bare name is ambiguous now, and qualifying it here avoids that.

A LinearRing must be closed and have at least four coordinates. I still need to check that vPointList repeats its first point at the end before this call, and that the list cannot be too short. Otherwise the constructor throws where the old code accepted the list.

The imports also need a look, so that Polygon and LinearRing resolve to the NetTopologySuite types. A test should draw a triangle and confirm the stored polygon is closed and keeps its vertices. It should also place a point and confirm its coordinates equal the projected click location.